When a callsign or model title is longer than its fixed field width, the plugin packet gets the whole string. The fixed-width layout the plugin reads then shifts, and every later field is misread. Overlong text should be cut to its field width, so the packet always has the expected size and layout. The same fix is wanted in the other writers that send similar fixed-width packets.

Right now the writer sends `callsign.ToCharArray()` and `modelTitle.ToCharArray()` whole, then pads with `char.MinValue` from the string's length up to `CallsignLength` or `ModelLength`. If the string is already that long or longer, the pad loop writes nothing. That is fine at exactly the width, but an overlong string runs into the following fields. The comment even says a callsign over 40 characters is not cut short. The simplest fix is the char-array overload with a count of `Math.Min(length, width)`. The pad loops can stay as they are, because they already write nothing when the length reaches the width. Together that gives exactly the width every time. I'm not changing the loop bounds, and I'm not switching to `PadRight`/`Substring`, so the fix stays small and matches the filename writer that already truncates this way.

The one-byte-per-char assumption under UTF-8 still only holds for ASCII, so non-ASCII text can still shift the layout. I'm leaving that alone. I'll update the comment, and I'll apply the same cap to the sibling writers (callsign/path, title, name/modelFile, acf/path) and their comments. A test should check that an overlong input and an exact-width input both give a packet of the fixed size, with later fields at their expected offsets.